Invoice line items can only be deleted or replaced by parent ID when that ID is all digits. A text ID such as "A-1" does not reach its own rows, so deleting or replacing items for that parent fails or hits the wrong rows. Separately, several load paths crash with null or empty results when a table returns nothing: invoicing options, company data, payments, invoice items, an empty payment-terms list, or a missing invoice list. Deleting and replacing should match exactly the rows for the given parent ID, whatever its form. Empty or missing results should load as nothing rather than throwing.

DeleteItemsForParentID and ReplaceItemsForParentID both hand TableData a hand-built clause, " WHERE UniqueParentID = " + ParentID + " ;". The value goes in unquoted. That works only while parent IDs look like numbers. A text ID such as "A-1" is no longer a plain comparison against a value, so the statement either fails or compares against something unintended. The comment in ReplaceItemsForParentID ties the two methods to the same match, and that link has to hold after the fix.

Rather than patching the string with quotes, I want to pass the column name and the value separately, as "UniqueParentID" and ParentID, to DeleteItems and Replace. TableData then owns how the value is bound. GetItems already takes a column-and-value pair elsewhere in this file, in the payments lookup. I need to check that DeleteItems and Replace accept the same shape, and add those overloads in TableData if they do not. Quoting inline would still leave every caller to get escaping right, and the two methods could drift apart again. I will also reword the comment in ReplaceItemsForParentID to speak of a match instead of a clause.

The second problem is that TD.GetItems() probably returns null when there is nothing to read, and callers assume a list. The InvoicingOptions and CompanyData loads check Count straight away. The payments loader calls AddRange on the result. The item loader runs foreach over Items. Each of these throws on null. I will guard each one so that null behaves like an empty result. Options and company data keep their current values. Payments come back as an empty ArrayList. No items get attached, and the body of the item loop stays the same apart from nesting. GetInvoiceWithCustomer needs the same treatment when Invoices itself is null: it should return null, which its doc comment already promises when nothing matches. The payment-term getter returns a fresh CPaymentTerm when PaymentTerms is null. An empty list probably fails the same way further down, so I will send a zero Count to that same default.

For edge cases, the item loop still sets DataAccess on every item before looking for a parent. Its comment says this, and I keep that order. An item whose parent sits in none of the three lists is still dropped silently. I am not changing the fallback order of invoice, then quote, then order. On the delete and replace side, an ID that matches no rows should simply do nothing to other parents' rows.

Tests should pin down the text-ID case end to end. Add items for "A-1" and "A-2". Replace "A-1" with two new items, then delete "A-2". Reading the item table directly should leave only the other invoice's row and the two "A-1" rows, in that order. That shows the match reaches exactly one parent's rows in both directions. Alongside this, an access object opened on an XML company file should return an empty payment list for an invoice, and RecurringInvoiceForCustomer should be false. That exercises the no-data paths without a database.

Other pieces may need to move with this. Whatever TableData overloads I rely on must exist. The tests read the item table through an Access.Connection property, so that has to be reachable from them. The recurring-invoice path probably lives in other code and still needs a look to confirm it copes with no data.